The target script refers to an "arcade" game type that the game-type enum does not have; the mode is called singleGame. It also compares the stage type against an enum it is not typed against. Single-game normal stages should show the SpecScore highlight circle and shrink targets by stage number, as intended.

TargetControl checks `gameData.gameType == GameData.GameType.arcade` in two places. One is the highlight-circle setup, which walks `currentStageData.missionList` for an uncleared SpecScore mission. The other is `GetTargetSize`, which returns `1 - (stageNum / 500) * 0.7` for that mode and 1 for vsGame. GunControl's bonus-style check now uses `singleGame` too, so the single-player mode is `singleGame` and I switch both checks to it. `GetStageType()` is compared with the int 1 in GunControl, so it probably returns an int. Comparing that against a `StageConst.StageType` value needs an explicit `(int)` cast. The new StageConst enum maps normal to 0, matching what the stage-type lookup gives, so the cast keeps the meaning.

I could compare against the literal 0, as GunControl does with 1. The named enum says what the number means, so I use it.

Tests should cover three cases. A singleGame normal stage with an uncleared SpecScore mission shows the circle. A bonus stage or vsGame hides it. `GetTargetSize` scales with stage number only in singleGame.